The shared enum file has fallen out of step with the code around it. Quest data needs an "any size" fish size and a "no grade" fish grade. The fishing flow, page tips and the plugin bridge refer to states and targets that don't exist, including a release build target and a device region. Item tag flags and GUI texture keys have no typed home. The project doesn't build as a result. The file also still carries old vending, message and potion enums that nothing should use any more. Please bring the file in line so everything compiles, without shifting the values of existing members.

Right now this file defines the game-wide enums. FishSize and FishGrade each end at an eMax member, and their comments say it is one past the last real value; FishSize's comment adds that it is used as a count or loop bound. FishingState ends at eLineSnapped and PageTipState ends at eHardLevel. TARGET stops at eDEV. Nothing here models a device region, item tag bits or texture keys. The surrounding code now expects all of these. ItemData defaults iTag_ to the "no tag" flag, and PluginManager keeps a static Country that starts unset and a Target of TARGET.eLIVE. Quest and fishing code probably uses the extra "any"/"none" members as sentinels.

The main constraint is keeping existing numeric values stable, since saved data, XML and casts may rely on them. So every new member on an existing enum goes after the last one, and for FishSize and FishGrade that means after eMax. That choice is deliberate. Any loop bounded by eMax will then never visit eAll or eNone. I'll add a short comment on each saying the value is quest data only and never a fish's actual size or grade. In TARGET, eDEV needs a trailing comma before eRelease is appended. FishingState gets eClear and eNone at the end, and PageTipState gets eNone at the end.

For the new enums, the region enum gets an explicit zero for its "none" member. That way a default or unset country is never read as the one real region. The item tags enum is a bit-flag set. The value 1 alone means no tag, and the others are 2, 4, 8, 16 and 32, so they can be OR-ed into iTag_. The GUI key enum is unusual: its member names are texture names passed through ToString() to getTexture/getTexStyle. The spelling is therefore the contract, and I'll say so in its summary. I won't rename members to match the file's usual e-prefix style.

On removals: VendingState, MessageState and PotionType look dead, but before deleting them I still need to search the project for any remaining reference. VendingKind is different. The new Vending class uses it in ParseVendingKind, so it cannot simply disappear. I'm moving it out of this file, and I have to confirm it ends up defined exactly once somewhere, with eEMaterial = 0 and eWear unchanged. Either a duplicate definition or a missing one breaks the build.

A test should pin down the following. FishSize.eMax is still 5 and FishGrade.eMax is still 6. The new sentinels compare greater than eMax. default(Continent) equals its none member. Every ItemTags value is a distinct power of two. Each GUIKey name resolves to an existing texture. A compile of the whole project then confirms that nothing still points at the enums being dropped.